The soft-currency shop has no test coverage. A test should check that opening it from the shop button shows the packs listed in the game's economy config, in config order. It should also check that tapping a pack the store never pays for leaves the player's soft currency unchanged. That keeps unpaid purchases from quietly granting currency.

Today the test class drives the game through world.Do commands and checks windows and saved state. Nothing exercises the soft-currency shop. I want one fact that taps ShopButton, waits, and asserts that the top window from HFramework.Windows is a WindowSoftCurrencyShop. It should then collect the Text components named PackName and compare their texts, in order, against the names in EconomyConfig.SoftCurrencyShopIntems. I read the list from config instead of hardcoding names, so the test follows config edits. That odd spelling is the field's real name, so I have to use it as is.

In the test host no store answers, so a purchase never completes. Tapping "CurrencyPack(Clone)" therefore has to leave HCommon.Shop.GetSoftCurrency() equal to the value read before opening the shop. I'll note that in a comment. The tap probably hits the first cloned pack, which is enough. The test finishes with CloseAll so later tests start clean.